The flag that marks a channel scan as finished in OEMSetupForm is shared by every instance of the form. A scan running in one form can therefore make another form, or a reopened one, look busy or look finished when it is not. Each form should track its own scan state.

Right now the scan routine clears OEMSetupForm.isFinishThread when the scan starts. The dispatcher callback sets it back to true at ApplicationIdle priority, after btCountryBack and the other buttons are re-enabled. Because the flag is static, its value belongs to the type and not to the form that is scanning. Any second or reopened instance reads or overwrites the same value. I will make the flag a per-instance member and assign it through this in both places.

The declaration probably has to change as well. The comment above the reset still calls it a static shared flag, so it needs rewording. Any code elsewhere that reads the flag through the type name needs a look. Once the flag is no longer static, those spots will fail to compile, which makes them easy to find and point at the right instance.

I also drop the Scan, UpdateFW and INI usings, which appear unused. A test should check that a scan in one instance leaves another instance's flag alone. It should also check that the flag turns true only after the buttons are enabled again.